On the submit screens, where the player picks evidence or a character to present, the mod does not reliably know which submit list it is reading, or which entry the selection is on. Reads can come from a list that is hidden or gone. They can come while a detail page has taken the game's input. They can also name an item the list no longer holds. The submit handler should read only the live, visible list and the item that is truly selected.

Right now, when a child panel is enabled under an active submit owner, the handler only starts watching input and schedules a read. It never records which panel that was. So when something later asks what is on screen, there is nothing to check it against. Is the panel still under `_owner`? Is it still shown? Does it still take input? None of that can be answered. I'll keep the enabled view in `_page` at that point.

I'm adding a `Prepare(input)` gate. It fails if the owner isn't active. If `_page` is no longer active, or no longer a child of `_owner`, it looks again among the owner's active child views for a `SubmitEvidencePanel` or `SubmitCharacterPanel`. This covers a panel that went away and was replaced without the enable hook firing for the one I held. The page must also be shown. When input matters, it must also have input, because an open detail page takes input away. I'd rather re-find the panel than trust the stored reference, since these panels get swapped.

`CurrentItem` follows the checks the evidence and character handlers use. The selected object must sit under an `EvidenceItem` or `CharacterItem` view, depending on `IsEvidence`. That item must be active and inside `_page`. The item's `evidenceItemBtn` or `characterBtn` must be the selected object itself, not just something inside it. The item's view model must still be among the page's `items`, which rules out stale pooled items. Callers that use these helpers still need wiring where reads and shortcuts happen. Tests should cover a panel replaced under the owner, a detail page holding input, and a recycled item whose model left `items`.